Several doc comments on the title fields, such as the auto-placement entry and the scaled GDI font, carry unclear numeric tags like "016" and "011" and owner-qualified references. Readers can't tell what these mean. The comments should read plainly and say what each field is, so the code is easier to maintain.

The summaries on m_autoLabelItem and m_scaledFont currently mix a useful description with cryptic prefixes. "016 BorderedFilledTitle.m_autoLabelItem; 011 SeriesTitleLocation = 016 AutoLabelItem" and "016 m_fontGDIModified" mean nothing to someone reading this class, and the numbers point nowhere they can follow. I keep the real content: the field is the title's auto-placement entry, SeriesTitleLocation plays the role of AutoLabelItem, and the font is the 90 % GDI font that the polygon pass stores and the title pass draws with. I drop only the numeric tags and the owner prefix. I'd rather not delete the comments outright, because the 90 % note and the equivalence of names are still useful.

The same summary text appears on a sibling title class, and similar comments elsewhere need the same tidy-up, so I'll match the wording there. Nothing but comments changes. The fields, their types, their attributes such as [NonSerialized], and their defaults stay as they are. A clean build is the only check needed.